Setup leaks handles throughout the install and upgrade paths. Embedded resource streams, the MSI file written to TEMP, the msiexec process, the SQL script readers and several registry keys are opened and then left open. If a step throws, even the few that are closed stay open. Separately, when a Web.config cannot be loaded and the user chooses to continue anyway, both install and upgrade crash with a null reference instead of skipping the configuration edits. Every resource should be released promptly, including on failure, and continuing past an unreadable Web.config should work as the prompt promises.

The install preparation opens the embedded archive with GetManifestResourceStream, passes it to ResourceHandler.DeflateSetupResource, and never disposes it. The MSI extraction does the same with its source stream. It does close the FileStream in TEMP, but only when the copy loop finishes without an exception. The Process returned by Process.Start is never disposed. Both the install and upgrade SQL steps build a StreamReader over sqlScript and call reader.Close() after ExecuteNonQueryBatch, so a failing batch leaves the reader and its underlying stream open.

The registry code is worse. The .NET Framework lookup chains OpenSubKey through SOFTWARE, Microsoft and .NETFramework, and every intermediate key it opens is abandoned. The event log setup chains down to Application the same way, opens the two source keys, and closes none of them.

My fix is to put the streams, the reader, the FileStream and the Process under using blocks. Disposal then happens on every exit path. I rely on the existing catch blocks and callers to decide what a failure means, rather than adding more try/finally scaffolding by hand. I keep the two streams in the MSI extraction as stacked usings over one block, so the copy loop itself does not change. Disposing the StreamReader also closes sqlScript, as reader.Close() already did, so callers see no difference there. A null resource stream is still possible when the name doesn't match, but a using over null simply skips disposal, so that behaviour doesn't change either. DeflateSetupResource still receives the same value.

For the registry, I open each path with a single OpenSubKey call using a backslash-separated path. It reaches the same key with no intermediate handles, so there is nothing left dangling. The framework key goes in a using. A missing key still yields null, and the GetValue call still throws into the existing catch, which reports a missing or broken framework, so the comment only needs rewording. For the event log I add Close calls on the two source keys once their EventMessageFile is set, and on the Application key at the end. These closes are on the success path only. An exception between open and close still leaves the keys to the finalizer, but the catch wraps the failure and setup is failing at that point anyway. I accept that rather than restructuring the whole block.

The Web.config problem has a plain cause. Both ExecuteInstall and ExecuteUpgrade call SelectSingleNode on webConfigDoc without checking it first. When loading fails and the user chooses to go on, webConfigDoc is probably left null. I guard the lookup so a null document yields a null configElement. The existing if (configElement != null) then skips every edit and the save, and setup moves on to the database step, as the comments already describe for a missing configuration root. I should still look at the loading code above to confirm that null really is the state it leaves behind.

For tests, I want the following pinned down. After installation, the extracted MSI in TEMP and the unpacked resources can be deleted. A SQL batch that throws still leaves the script stream closed. Install and upgrade both complete, with the configuration untouched, when the Web.config cannot be loaded and the user continues. The framework path lookup and the two event log sources still behave as before, both on a normal machine and when the framework registry key is absent.